The game-script test harness cannot yet cover the exit popup or the auto-potion toggle. A script should open the exit popup the way a button bound to its object's SetActive does, and see its three texts localized. Cancel should close it. The script should also press the auto-potion toggle by its object's name, even though it is not the first toggle in the scene. These are jobs 17 and 6.

The harness in GameJobsTests runs a script through Play and collects what each show prints. The script steps are wait, call and show, with Played passed as the setup. Two forms are new here. The first is calling SetActive on ExitPopup.gameObject with the argument True, the way a button's OnClick target does. The second is addressing a component through Type@ObjectName, as in UIToggle@AutoPotionToggle. Until now a component is probably found by type alone, which would hit the first UIToggle and miss the auto-potion one. So lookup has to honour the object name. SetActive also needs to accept a bool parsed from the script text. I still need to check how the other files resolve these paths.

The test should pin down several things. The three labels come out as "ko:Quit the game?", "ko:Quit" and "ko:Cancel". OnClickCancle leaves the popup reported as "inactive". Pressing the named toggle flips AutoPotionToggle.bActive to "True". That last check proves the right toggle was pressed and not just some toggle.